The test suite has no end-to-end check that the player can die in a hazard and come back at the last checkpoint, or that finishing a level marks it complete and moves the game on. The test scene build also lacks level data for its one level and has no scene to follow it. I want a test, labelled J48, that freezes the player in a hazard and checks the respawn at the checkpoint. It should then trigger the level end and check that the level is recorded as completed and that the game moves on to the main menu.

The existing tests load the managers, pick a character, load Scenes.Level and step the engine with EngineLoop. Nothing yet drives a death-and-respawn cycle or level completion. The test setup in Scenes leaves LevelManager with only a fallbackLevel of MainMenu. LevelSaveManager gets no level data, so GetLevelBySceneName would probably find nothing to mark completed. The player and refugee capsules use default collider sizes, which probably don't sit on the object's origin the way a small scout body should. So a trigger box near the ground might not register the player the way the test expects.

In the test, I'll add a small generic helper that makes a 2×2×2 trigger BoxCollider at a position and attaches the requested component. That works for both PlayerDeathArea and LevelCompleteTrigger without writing two near-identical builders. The flow is: create a checkpoint through SaveManager at the start and let things settle. Then place a death area set to Freezing at x=6, move the player into it and wait. The death camera should be active while the player is still at x=6. After a further wait the player should be back at x=0 with the death camera off. That pins both the delay before respawn and the checkpoint position.

Next I'll place a completion trigger at z=8 and move the player in. After a couple of frames, the level found by scene name should be completed. Then a LoadNextSceneFromLevelManager is activated, and after two seconds the active scene should be MainMenu. For that, the setup needs a SceneCompletionAssociation from Level to MainMenu and a LevelData entry for Level. It also needs the scout's capsule set to radius 0.15, height 0.6, centred 0.3 up. The timings are guesses tied to the freezing and transition durations and may need tuning.